Property setters across the view models call SetValue with an explicit trailing null as the "changed" callback, even where no callback is wanted. This adds noise and hides which properties actually react to changes. Setters without a callback should read cleanly and behave exactly as before.

In the margin view model, the setters for VoteResultInfos, MeetingSeq and StockCode each pass a trailing null to base.SetValue. That argument is the change callback. The same pattern repeats across the Stock, Account and ProgrammaticT0 view models and models. Where the null is passed, no callback runs. So dropping the argument should not change behavior, provided SetValue's callback parameter is optional and defaults to null. I still need to confirm that the base class declares it that way. If it uses an overload instead, I need to confirm that overload does the same thing.

I am not touching setters that pass a real delegate, such as CurrAccount. There I only write the anonymous delegate with an explicit empty parameter list, so it stays unambiguous against SetValue. Once the noise is gone, those real callbacks stand out. Tests should check two things. First, that property-changed notification still fires for these properties. Second, that assigning the same value still behaves as it did before.